When several rows are deleted from OBR_Obrazki in one statement, the delete trigger on that table records nothing in URE_UsunieteRekordy if even one of the deleted IDs is already queued there. The other deletions are then lost to whatever reads that table. Each deleted image ID that is not yet recorded should get its own entry, whatever the rest of the batch holds.

The trigger guards its INSERT into URE_UsunieteRekordy with an IF NOT EXISTS that joins DELETED against rows already recorded for 'OBR_Obrazki'. That check works on the whole batch. A single matching OBR_ID turns the guard false, and the INSERT ... SELECT FROM Deleted is skipped for every row, including IDs that were never recorded. The KMR_KomunikacjaRekordy delete sits outside the IF and always runs, so the only fault is in how the guard is scoped. The existing comment describes this same all-or-nothing behaviour.

I want the duplicate check to apply to each row. I'll move the NOT EXISTS into a WHERE clause on the SELECT from Deleted, matched on URE_TabelaNazwa = 'OBR_Obrazki' and URE_TabelaID = OBR_ID. The outer IF then only needs to check that DELETED has any rows, which also skips the insert for zero-row deletes. I'll keep the NOLOCK and ROWLOCK hints as they are, and update the comment to match the new behaviour. Two cases are still open. The WHERE does not remove duplicates inside Deleted itself, but OBR_ID is probably unique. And two trigger runs at the same time could still both insert the same ID.

A test should delete a batch where one ID is already recorded and check that only the new IDs are added. It should also check that deleting only already-recorded IDs adds nothing, and that the KMR cleanup still runs in every case.